When the weighing indicator sends frames slowly, the weight display window freezes while it waits for data: it stops repainting and responding until a frame arrives. With an indicator that sends a frame only every two seconds, the window should keep answering the whole time and still show the reading once it arrives. The first character of each incoming frame should also stop being lost, so readings parse correctly.

Today the display reads from serialPort1 inside a loop that builds vdata. It calls sp.ReadByte, which blocks until a byte comes in, and then drops that byte; only what the following Read returns is appended. If that wait happens on the window's thread, a slow indicator stalls the message loop for as long as the gap between frames. The dropped byte is a separate fault that corrupts every frame. I plan to run the wait off the window's thread and keep the first byte as the start of vdata.

Once reading happens off the UI thread, every control it touches has to be marshalled back with this.Invoke: textBox1's trace text, lbl_weight on an error frame or a timeout, and the timeout branch that stops timer1 and shows the warning MessageBox. I wrap those together so the timer stops before the dialog appears. Putting a short ReadTimeout on the same thread would shorten the freeze but not end it, and a two-second gap would probably just produce timeout errors.

The test needs a real slow source. A shell loop under socat prints '+0001500 kg\r\n' every two seconds into a pty, and Devices[0].Comport points at that pty. Under Mono the pty only opens with the LD_PRELOAD helper from the README command. The test opens the display, checks that the port is open, and pumps DoEvents in 20 ms steps for five seconds. No gap between pumps may exceed 1000 ms, and lbl_weight must end up as "1500". The finally block closes the owner form and kills socat.